Saved annotation files do not carry between machines with different regional settings. The font size is written in the current culture's number format and read back the same way. A file saved on a machine that uses a comma decimal separator may then fail to load, or load with the wrong size, on a machine that uses a period, and the reverse. New files should use a locale-neutral number format, and files that already exist should still load.

Right now the save method writes FontSize with a bare ToString(), and LoadXml reads it back with a bare double.Parse. Both use the current culture. The other font properties go through XamlWriter.Save and ParseXaml, which are probably culture-neutral already, so the number is the one value that breaks. A value like "12,5" saved under a German locale will either throw on an English machine or parse as something else entirely.

My plan is to write the value with CultureInfo.InvariantCulture. When reading, I try the invariant culture first with NumberStyles.Float, and only if that fails do I fall back to double.Parse in the current culture, so older files saved on the same machine still open. Reading with the invariant culture alone would break existing comma-decimal files.

One edge case is ambiguous. An old file containing "1,5" is rejected by Float, because that style does not allow a thousands separator, so it falls through to the current culture and comes back as 1.5. A value that is not a number under either culture still throws, just as it does today.

Tests should cover three things: a save/load round trip under a comma-decimal culture, an old current-culture file loading correctly, and the written text always using a period.